When a label's settings are loaded into the size controls, the form's cached width, height and margin values keep stale data from earlier. The detail dialog, or an edit made right after loading, can then start from the wrong label's values. Loading a label should make those cached values match it.

DataSet calls mainWindow.parts.GetLabelSize for the current labelNo and puts the six values into the up-down controls. It never touches the cached fields ww, hh, xl, xr, yt and yb. The doc comment says this is on purpose: the first edit always differs from the cache and so writes all six values. That only covers the edit path, though. Anything that reads the cache before an edit sees whatever was stored for a previous label, or the defaults. The detail dialog is probably one such reader. The fix is to assign the cache straight from the out values, right after the call and before the controls are set. The out order is width, height, left, right, top, bottom, so the mapping is ww=w1, hh=w2, xl=w3, xr=w4, yt=w5, yb=w6. I need to keep that order exact because the box numbering is crossed.

Filling the cache changes the assumption the old comment relied on. An edit handler that compares control values against the cache and writes only when they differ may now skip values that already match. I still need to check that this does not drop writes that should happen. Setting Value may also fire change handlers while loading. Doing the assignment first means those handlers compare against the new label's data. A test should load label A, then label B, and check that the dialog and the cache show B's values in the right slots.